Several UI scripts hide item and currency ids behind bare numbers such as 5, 6, 7, 104, 204, 1 and 2. They also use vague names like uselessData, tempCoin and ten. The purpose is hard to read and easy to get wrong. Names should say what each value means, with no change in behaviour.

In UiMgr the property that returns every role's current power together with its pet is called uselessData, even though UpPanel relies on it to save playerOldPower. The gift-box switch checks SetJudgePackageIsBuide with the literals 5, 6 and 7, and nothing says those are the role, pet and newcomer package ids. I will rename the property to rolePowers and update its caller in UpPanel. I will replace the literals with casts from an ItemID enum whose RolePackage, PetPackage and NewComerPackage members must keep the values 5, 6 and 7.

A config table would also remove the literals, but it would add loading and lookup work to what is only a readability change. An enum keeps the values checked at compile time. The same pass covers 104 and 204 as Player4 and Pet4, and ids 1 and 2 as ConstString.diamondId and coinThingId. It also gives clearer names to the locals in UpPanel and WinPopupView and to a field in ExchangerPopupView. The risk lies in the numbers, not the names. A test should confirm that each enum member and constant equals the literal it replaces, so that purchases, grants and package checks still use the same ids.